The test harness's Restart always logs off through the Logout button before closing the main window, so nothing exercises closing the window while still logged on, which is how users often quit. The window needs to be closed exactly as it is, logged on or not. Logon in the tests also returns once the state reads Phone2Phone, without waiting for the SMS history the logon fetches, so a stopped server can go unnoticed and later steps can race with the history reply.

Restart today calls the Close helper, and Close calls LogOff before closing the window on the UI thread. Every restart therefore goes through the Logout button first. That means frmMain_Closing's own path, which calls thePhone.Logoff while connected, never runs under test. I want Restart to close Main directly through Ui(Main, Main.Close) and leave the logon state alone. Once that happens, the Close helper has no purpose, so I'll drop it. Tests that want a clean log off can still call LogOff. In the restart test I'll note that it closes while logged on.

Closing while logged on brings up a real hazard. Logoff's shutdown can raise OnLogout or OnConnectionLost after the form is gone, and the handler would then invoke into a disposed window. The form's Closing handler should detach those handlers before it calls Logoff. On Mono the interrupted read raises a SocketException rather than a zero-byte read. The phone class should treat that as a log off when mConnected is already false, so it doesn't look like a lost connection. The logout test then checks that LoginMessage is empty and that timerReconnect is not enabled.

For Logon, I'll subscribe to IPhone.OnReceiveMSG before clicking butLogon and set a ManualResetEvent when the reply arrives. Then I'll wait on it, up to 10000 ms, after the state reaches Phone2Phone. If the server is down, the wait fails loudly. The handler comes off in a finally block so it can't leak into later tests.